The proxy setting has no effect when fetching a URL. Whether or not a proxy server is configured, requests go out the same way. A configured proxy should be used, and with no proxy set the system default should apply. Users behind proxies need this to reach the page.

Right now the method builds theURL and checks m_ProxyServer.Length, but both branches are empty. After that it lazily creates m_WebClient and reuses it on later calls. The proxy configuration is read and then dropped, so the client always runs with whatever proxy it starts with. To fix this, the client has to exist before the branch, so I'll move the lazy creation above the proxy check. When a proxy is configured, I'll assign a WebProxy built from AddHttpPrefix(m_ProxyServer), which matches how the URL itself gets its prefix.

The else branch matters because the client is reused. If I only set Proxy when a server is given, switching the setting back to empty would leave the old proxy stuck on the shared client. Setting WebRequest.DefaultWebProxy there resets it on every call. A test should cover three things: a configured proxy is applied, clearing it restores the default, and the URL line in theResultString is unchanged.